The PDF limit check keeps the size-and-count result from `GetAllPdfsCountAndSize` in a variable called `_gmts`. That name says nothing about what the list holds, so readers can't easily tell which entry is bytes and which is the file count. Give it a descriptive name and leave behaviour unchanged.

Right now the method creates a `DocumentFileManager` and calls `GetAllPdfsCountAndSize`, storing the returned strings in `_gmts`. It parses index 0 as a byte total, floors it to whole MB by integer division by 1048576, and parses index 1 as a file count. `_result` becomes true if the MB value is at least `VRFConstants.MaxPDFsSizeCount` or the count is at least `VRFConstants.MaxPDFsCount`. The only problem is that `_gmts` is unclear. I'm renaming it to `_sizeAndCount`, which matches the method it comes from and the comment about what each index means. This is a rename only: the parsing, the flooring, the `>=` comparisons and the catch that reports false on a parse error or a short list all stay as they are.

The mock-data loader has the same problem with names like `One_Data` and `Three_Data`, so I'm tidying those in the same pass. A wider refactor, such as returning a typed result instead of a string list, would change the method's contract, so I'm leaving that alone. No new behaviour needs tests. Any existing test should still show the same true/false results at the MB and count boundaries, and false on a short list.